The music and sound settings on the main menu do not persist. If a player turns music or sound off, the choice is lost on the next launch and both come back on. The expected behaviour is that both default to on only on the very first run and that a stored "off" is kept. There is a second problem. Turning one of the two toggles back on restores full volume even while the other toggle is still off. Audio should be audible only when both toggles are on.

In Start the code unconditionally writes "True" to both the MusicOn and SoundOn PlayerPrefs keys. It does this before checking them. So the later checks against "False" can never fire, and whatever the player saved is overwritten on every launch. The toggle buttons in OnGUI do write "False" and call PlayerPrefs.Save. That is why the settings seem to work within a session but reset afterwards. The fix is to write the "True" default only when the key does not exist yet, using PlayerPrefs.HasKey. A first run still starts with both on, and an existing "False" survives. I would rather keep the defaulting than drop it, because the menu branches on the stored string and should find a defined value there.

Both toggles drive the single global AudioListener.volume, so turning either off mutes everything. The "turn on" branches set the volume straight to 1. The result is wrong: with music off and sound off, re-enabling sound makes everything audible again even though music is still marked off. When one toggle is switched back on, the volume should instead depend on the other key: 1 if it is "True", otherwise 0. The "turn off" branches can stay as they are, since any off state means silence. I will also extend the comment near the toggles to say the volume is full only when both are on.

A test should run a fresh prefs store, open settings, click sound off, then start again. It should check that SoundOn is still "False" rather than reset to "True". It should also check that re-enabling one toggle while the other is off leaves AudioListener.volume at 0. How the rest of Start applies the stored "False" values to the volume at launch probably needs a look too.